When a recording's frame stream holds more than one frame entity, building the data packet fails because row numbers repeat across entities and collide as dictionary keys. Dispatching should work for any number of frame entities, with every row kept under a distinct key.

Today the method walks the IDs from reader.RecordingHdr[recording].FrameStreams[stream].Entities.GetIDs(). For each frame it reads rows and puts each result into packet with packet.Add(row, res), using the row index as the key. Row counting starts again for each frame entity. So with a second entity the same keys come back, and Dictionary.Add throws on the duplicate. The old comment already says this.

I keep a running rowBase, starting at 0. I key each entry as rowBase + row, and after each frame entity I add that entity's rows to rowBase. Keys then run on across entities, and a consumer that walks keys in order probably sees one unbroken sequence. Switching to the indexer would hide the collision by overwriting data, so I avoid it. rowBase has to move forward by rows even when proc goes false, or when rows are skipped before dispatchFrom. Otherwise keys would shift. Whether rows is the full row count of the entity still needs a check where it is set. A test should use two or more frame entities, expect no exception, and find all rows under distinct, consecutive keys.